In the multi-adapter page model, the local variables that hold the toast popups shown after a write to the device are named `wsp`. That name is unclear and tells a reader nothing about what the variable is. The same pattern appears in the success/failure toast and in the error toasts for "nothing to write" and a null reference model. Rename these locals so the code reads plainly. Nothing the user sees should change: the same messages, the same icons, pushed the same way.

Today, after a write, when `showSuccessPopup` is set, the code builds a `zennetraPopupToastPage` with the `DlgWriteToDeviceSuccess` text and the `Ok` icon. If `isSuccess` is false, it replaces that with one using `DlgWriteToDeviceFailure` and the `Error` icon, then pushes the result through `PopupNavigation.Instance.PushAsync`. In the error handling below, two branches each build an error toast inside `Device.BeginInvokeOnMainThread` and push it. One uses `dlgNothingToWriteError`; the other, for `ParameterizationErrorStatusCode.ReferenceModelNull`, uses `error.ErroMessage`. All of these hold the page in a local called `wsp`, which is unclear and makes the toast handling harder to follow.

I want to rename each of these locals to `toast`, which says what the object is. Each one sits in its own scope: the `showSuccessPopup` block and two separate lambdas. So reusing the same name causes no clash, and nothing outside those scopes refers to them. I am not changing anything else in these spots. The success-then-overwrite pattern could be turned into a conditional expression, and the explicit type could become `var`. The `ErroMessage` spelling belongs to another type, so it is not mine to touch here. All of that would widen a pure rename into a behaviour-adjacent edit, so I am leaving the logic exactly as it is.

Because these are locals, no other file needs updating. I should still check whether any other `wsp` in this file, outside the blocks I'm editing, is meant to follow the same convention. No new test is needed for a rename. If existing tests cover the write flow, they should still show the success toast on success, the failure toast otherwise, and the two error toasts for their error codes.